The loop in SaveItemsSelectedForOutput that collects the checked items' Ids uses a cryptic local name, sOb, which hides what the variable holds. The variable should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names.

SaveItemsSelectedForOutput walks pCheckedListBox.CheckedItems. It casts each entry to ItemsSettingsAccessDatabaseFunctions.ConnectionItemObject and appends its Id plus a comma to lSelectedIdList. Afterwards it trims the trailing comma when the list is not empty. The loop variable is named sOb, and nothing about that name says it is the currently checked item. The same cleanup is going on elsewhere, with names like zipSucces, dtGreetingAfterActions and pPath, so I want a name that says what the variable is: checkedItem.

This is a pure rename. The declaration stays where it is, outside the loop. I could move it into the loop with var, but I want the edit to stay minimal. The cast, the string building and the comma trimming do not change, so the output list should be the same. Nothing outside the method uses this local, so no other code needs to change. A test is not really needed. If one exists, it should check that checking several items still gives the same comma-separated Id string with no trailing comma, and that checking none gives an empty string.